The code that builds DALI address and command bytes is cluttered with redundant byte casts, often nested two or three deep. This makes simple expressions like the short-address calculation hard to read and check. I want these expressions tidied without changing any byte sent on the bus.

Here the two query calls build the address as (byte)((byte)ledNum >> 1 | 1). The second call also wraps its command constant as (byte)153, while the first passes 151 bare. C# already converts an in-range int constant to byte, so that cast on 153 does nothing. The inner cast on ledNum only matters if ledNum can go above 255. Truncating before the shift is not the same as truncating after it, because bit 8 would shift into bit 7. The comment's example is ledNum 12 giving 7, and I expect ledNum stays well inside a byte, but I still need to check where it is set. I keep the one outer cast because the shift-and-or result is an int.

The same cleanup applies across the sibling files. It covers address-byte shifts, the 0xFF broadcast literal, the |= and &= masks on Address_ARC fields, scene numbers ORed into 0x10, and the daliCommandCode assignment. A test should pin the exact bytes before and after: ledNum 12 gives address 7, lastNum 5 gives 0x0B, and query commands 151 and 153 reach WriteToDali_ReturnResponse unchanged.